Several UI test classes each carry their own private copy of the same helper that pumps Windows Forms messages until a condition holds or a 20-second timeout passes. The copies are identical and can drift apart. The wait logic should live in one shared place that every test class uses, so it behaves the same everywhere and only one copy needs maintaining.

Today MainWindowTests, RssTests and at least two other test classes each declare a static pumpUntil(Func<bool>). Every copy loops until the condition is true or 20 seconds pass, calling Application.DoEvents and sleeping 20 ms each time. The test classes already take a ServerFixture and call its static Field helper to reach private form controls. That makes ServerFixture the natural home for one public static PumpUntil with exactly the same body. A shared base class would also work, but it would mean changing class hierarchies, while these tests already call ServerFixture statics.

Behaviour must not change: the same 20-second limit, the same 20 ms sleep, and returning silently on timeout so the Assert that follows still reports the failure. Each call site just becomes ServerFixture.PumpUntil with its lambda unchanged. The copies I haven't visited still need a look, since further files may hold their own pumpUntil too. After the edit, using directives that only the old helpers needed are probably unused. No new test is needed; the existing UI tests passing as before is the check.